When a new report is started and the user presses Naspäť on the school selection window, the app does not consistently warn about incomplete data. A new report with oddiel IV but no language should ask whether to fix it (Áno) or delete the whole report (Nie), and Áno must leave the window open. A report with only oddiel III should ask about the missing mandatory Oddiel 4, and Nie must delete it. The selection tests should cover both cases so that a half-filled report cannot be left in the data without the user being asked.

The first scenario in `VyberSkoly_Kodom_OddielIVNovyAOpraveny_NaspatVymaze` runs through `SOdpovedami` with an empty list of answers. It starts a new report for 017050003, fills oddiel IV through `Odd4_z`, and leaves with `CancelButon`. With no answers supplied, the test treats that exit as raising no question. That is the gap: a new report with oddiel IV and no language can be left with no warning. The second pass, which corrects 0416, already ends with the "Ešte ste nezapísali ani jeden jazyk…" question. So the check exists for that path but not for the first exit.

The test needs to pin the new behaviour down exactly. The first `SOdpovedami` call gets a single `DialogResult.Yes`, and its returned messages must equal just that language question. I keep the text in a local `bezJazyka` so both assertions share one copy. Áno means "go back and fix it", so I record `v.Visible` straight after the Naspäť click, and the expected list of `z` gains a "True" between the oddiel IV values and the "12|15" entry. After that the window still has to close for the run to continue. I use `v.Close()` rather than pressing Naspäť again, because a second Naspäť would probably ask the same question and need another answer. The final state stays the same: after the later Nie, `Subor("sv18_01A")` has no rows.

The Oddiel 4 case needs its own test, `Naspat_NovyVykazLenOddielIII_NieVymaze`. It starts a new report for 017050005 as an independent school, opens oddiel III through `Button3`, writes 2 into `TB301_02` and `TB316_02`, confirms, and presses Naspäť. With a single `DialogResult.No`, the only message must be "Ešte ste nezapísali povinný Oddiel 4, chcete sa vrátiť (Áno) alebo vymazať celý výkaz (Nie) ?". The answer Nie must leave `sv18_01A` empty. Asserting the full message list, not just that some message appeared, also catches a case where both questions fire one after the other.

The stricter Naspäť has a side effect on the test that checks 017050002 and the added school code. Its report has oddiel IV but no language, so pressing `CancelButon` there would now raise a question that test does not expect. Its subject is the samostatná/prid fields, not the exit. So in both of its rounds I close the window with `v.Close()` instead. Its assertions on `z` stay unchanged.

`Zadaj`, the helper that types text and tabs out to fire Validating, is currently private to this test class. The Odd1 and Odd2 tests now need it too, to drive the new `TB_Validating` handlers with an empty value and with "x". Rather than copy it, I move it unchanged into the shared `Pomocnik` module as a public sub and delete the private copy here. Existing calls to `Zadaj(v.TBkodsko, …)` resolve to the module version. Odd1Tests has its own `Zadaj` overload, so it calls `Pomocnik.Zadaj` explicitly.

A few details I must get right. The message strings are matched exactly, so they must be copied character for character from what the form shows. The order of answers in the second `SOdpovedami` call does not change. The new test does not assert where focus ends up; it only checks the message and that the row count is zero.